The skin shop shows the player's balance in a label of its own, and that label is only refreshed when the shop opens. After a purchase, the shop balance and the game's main balance can disagree. The shop should show the same single balance readout the rest of the game uses, so the two always match.

Today the shop builder creates a separate label, lblShopBalance, on the shop panel and assigns it to shop.lblBalance. The only thing that fills it is the "Skins" button, which copies gc.lblBalance.text into it each time the panel opens. So the shop has a second copy of the balance text that can drift from the real one. Keeping that copy in step would mean updating it on every balance change. Simpler is to hand the shop the game's own gc.lblBalance, so whatever the shop writes after a purchase lands in the one label everyone sees. The "Skins" button then only has to activate the panel.

The shop test that checks the balance after a refused purchase (clicking Slot3 at 150 with 20 in hand) has to read "lblBalance" instead of "lblShopBalance". It should still expect "20". I should also search for any other place that looks up lblShopBalance by name.